Some local names in the flyover camera setup mislead readers. The sort delegate's parameters are named go1 and go2, which suggests GameObjects when they are CameraSpline values. A one-use Camera local for the first camera is set up differently from the second camera. Names should say what they hold, with no change in behaviour.

Today the flyover setup sorts `splines` with an anonymous delegate that compares two CameraSpline arguments by `name`. The arguments are called go1 and go2, the usual shorthand for GameObjects, so a reader could mistake what is being compared. Just below, the code pulls `cameraGO1.camera` into a local `camera1` that is used only to set `fieldOfView`. `cameraGO2.camera.fieldOfView` is set directly one line earlier. The two cameras get the same `default_fov`, but the code reads as if camera 1 needed special handling. I'll rename the delegate parameters to spline1 and spline2, and set the first camera's field of view straight through `cameraGO1.camera`, dropping the local.

I'm keeping the anonymous delegate and the plain `CompareTo` on names instead of rewriting it as a lambda or a smarter comparer. The comment already says string ordering puts "Spline 10" before "Spline 2", and fixing that would change behaviour, which this cleanup must not do. The same kind of renaming goes on elsewhere, for example the `center` transform in GameManager becomes `cameraTransform`. A quick check should confirm that the spline order and both cameras' FOV come out unchanged.